The race-mode network structs (SManRenRaceInfo, SRaceReward, SLeaveTime, SRaceRank, SReportRaceResult, RaceInfo, RaceReward, InTableUser, UserReadyStatus) are documented only in Chinese, in both the summaries and the field comments. Contributors who don't read Chinese can't tell what a field like peopleNum or limitBulletCount means, or which sub-command number a struct belongs to. Please translate these comments into plain English and keep every fact they carry: the command numbers for the race room and the head-to-head room, the "status 1 is ready" convention, and the "HH:mm" time format. The struct layouts must not change.

The file declares packed, Unicode, sequential-layout structs that are marshalled from the fishing server for the two race modes. Every doc summary and trailing field comment is in Chinese. For example, SManRenRaceInfo is labelled as race room message 4, and its fields carry notes such as entry fee, race name, players needed to start, and bullets per player. The team is moving these network and view files to English, and RacePanel, Pk2DanTouInGamePanel, RequestSender and FishPath are being converted together. This file has to match, so that the whole race flow reads in one language.

My plan is a pure comment translation. The MarshalAs attributes, the SizeConst values (30 for names, 10 for the time strings), the field order and the types all stay exactly as they are, because any change there would break the wire format. I'm deliberately not renaming the odd identifiers such as SManRenRaceInfo or leaveBulletCount. Renaming would ripple into handlers elsewhere, and this task is only about readable docs.

Terminology has to stay consistent with the neighbouring files. "比赛场" becomes "race room" and "对抗赛" becomes "versus race", as RacePanel's new summary uses them. "对抗场" becomes "head-to-head", matching Pk2DanTouInGamePanel. I'll keep the message numbers exactly as written. SLeaveTime is race room 21 and head-to-head 27. SRaceRank is 23 and 29. SReportRaceResult is 24 and 30. InTableUser covers list 8 and join/leave 11/14. UserReadyStatus is head-to-head 23. SRaceReward uses the range rankBegin..rankEnd, while RaceReward uses a single rank, and that distinction has to survive the translation.

Some phrasing needs care. "满多少人开赛" is better rendered as "players needed to start" than as something literal. For RaceInfo, startTime and endTime are the day's opening hours in "HH:mm" form, and the format string must stay verbatim. totalTime is in seconds, so the unit goes in the comment. For leaveBulletCount I'll write "bullets left", which lines up with RacePanel's note that the server's 216 corrects the local count using leaveBulletCount. Field names quoted inside summaries, such as itemNum, itemId, rankBegin and rankEnd, are kept as identifiers rather than translated.

Nothing else in this file needs to change. Callers that read these structs are unaffected because no symbol changes. The other struct declarations in this file that fall between the regions I'm editing should get the same treatment if they have Chinese comments. I'll check for that rather than assume.

There is no behaviour to test, but the build is the check. The project should compile unchanged, and a struct-size check could confirm the layout is untouched, for example Marshal.SizeOf on each struct compared against the sizes the server expects. It's also worth grepping the file afterwards for leftover CJK characters, so the translation is complete and no comment is half-converted.